When an SCL file is prepared for GOOSE simulation, the IEDs' GOOSE control blocks are never found. The lookup under LN0 asks for an element name that standard SCL files do not use. As a result, control blocks whose dataset is empty are not stripped, even though GOSESimulation fails on an empty dataset name. IEDs that do publish GOOSE are treated as having no control blocks and are removed from the simulation file. The per-block multicast handling never runs. The simulation file should keep publishing IEDs and handle their standard GSEControl blocks correctly.

This code prepares the SCL document for simulation with three XPath lookups. All three go through SCL, IED, AccessPoint, the first Server, LDevice and LN0, and then ask for children named `WELLANOControl`. The first runs once per dataset name in `lstrDsnames` and compares each block's `datSet` attribute against it. The second fills `xmlLstWELLANOCtl` for an IED's named access point; if it finds nothing, the comment says the whole IED element is removed. The third iterates the same kind of list to handle each block's multicast address. The match uses `local-name()`, so namespace prefixes don't matter, but the name itself has to be exact.

The cause is the element name. In SCL, GOOSE control blocks under LN0 are `GSEControl`. Nothing in a normal SCL file matches `WELLANOControl`, so every query comes back empty. The empty-dataset cleanup silently does nothing. The `Count == 0` test is true for every IED, so publishing IEDs get dropped from the simulation file. The multicast loop never runs. This is worse than a missing feature, because the output looks valid while having lost its publishers.

The fix is to query `GSEControl` in all three places. I considered querying both names, but the related code elsewhere is moving to `GSEControl` as well. In the config tool, the LN0 reader becomes `GetGSEControlBlockInLN0` and returns `List<GSEControl>`. The editor loader queries `GSEControl` into `gseControlsList`. The address update uses `GetAllGSEControlBlocks`. Keeping one name avoids half the tools seeing different blocks. I'm keeping the local variable `xmlLstWELLANOCtl`, the `xmlWellano` loop variable and the existing comments as they are. Renaming them isn't needed for behaviour, and it keeps this change small.

Some edge cases now become reachable, because these loops will actually run. The empty-dataset loop reads `Attributes["datSet"].Value` directly, so a `GSEControl` without `datSet` throws there. Whether the surrounding try handles that cleanly still needs a look. The comment on the multicast loop says a block without a MultiCastAddress attribute throws and skips the rest of the loop for that IED, and that will start to happen on real files. The second and third queries restrict the access point by `@name`, while the first does not, so an IED with several access points can behave differently between the cleanup pass and the removal pass. Any other places in the project that still search for `WELLANOControl` need checking too.

For testing, I'd use a small SCL file with two IEDs: one with a `GSEControl` under LN0 and one with none. After preparation, the publishing IED should remain and the other should be removed. A second IED with a `GSEControl` whose `datSet` names an empty dataset should lose that block. A block that carries a multicast address should go through the per-block handling, and the test should assert the resulting element, not just that no exception occurred.